The form designer code spells out the edit type of every custom text box in full, as `pCommon.TEditType.etText` or `pCommon.TEditType.etFloat`. Other files in the project do the same. Some also carry `using` directives that nothing needs. This makes the generated code noisy and inconsistent with the short form used elsewhere.

I want these references written in the short form the file's imports already allow, and the unused imports dropped. Each box must keep exactly the edit type it has now. Every form must still build and open in the designer as before.

Today the initialisation code in this form sets `pType` on each custom text box with a fully qualified enum value. The expense and quantity boxes get `pCommon.TEditType.etText`. The cash, balance, bank transfer, bank card, cheque and rate boxes (`tbZLCash`, `tbGWCash`, `tbDBCash`, `tbCRBalance`, `tbRateCash` and the rest) get `pCommon.TEditType.etFloat`. The other property assignments around them, such as `pText1` to `pText3`, `Size`, `TabIndex`, `TextAlign` and `Value`, are set separately. I am not touching them.

Nothing here is functionally broken. The problem is noise and inconsistency. The namespace prefix repeats on every box, and the same pattern appears across several designer files in the project: the subscription invoice form, the hotel events form and another form in `ima`. Alongside this, some files import namespaces they never use, such as `pFunctions`, `pDatabase` and `ExpandableGridView`, plus aliases like `FinFunc`, `FileUtils`, `GV` and `Functions`. I am tidying all of this in one pass so the files read the same way.

The fix is to write `TEditType.etText` and `TEditType.etFloat` directly and let the existing `pCommon` import resolve the type. One alternative would be a type alias per file, but that only adds another name to learn. Another would be to leave the designer output alone, but then the inconsistency remains. I also have to accept that the WinForms designer may write the qualified form back the next time someone saves one of these forms. That is harmless, because both spellings compile to the same value. The shortening is worth doing anyway.

The real risk is name resolution. `TEditType` must resolve to exactly one type. This file needs a `using pCommon;` directive, or some other route by which the type is reachable from namespace `ima`, and I still need to confirm that before building. If another imported namespace also declares a `TEditType`, the short form becomes ambiguous and fails to compile. Dropping imports has the same kind of risk in the other direction. In `dlgContractDomainDatabase`, removing `using ima.Repository;` means the base class has to be written as `Repository.dlgBase`. That resolves because the class sits inside namespace `ima`. Any other file that loses an import may need a similar partial qualification, or it will fail to build.

The enum members themselves do not change. Every box that was `etText` stays `etText`, and every box that was `etFloat` stays `etFloat`. The float boxes keep their right alignment, so validation and formatting should behave as before. The same one-for-one substitution applies in the other designer files, where `edtSumNet`, `edtCustomerOrderNumber`, `edtHour`, the `pTbx` boxes and the `pTextBox` search fields keep their current types.

To verify, the whole solution has to compile without ambiguity errors or missing-type errors. That is the main check, since every change is a spelling of a reference. Beyond that, each affected form should open in the Visual Studio designer without errors. At runtime, a numeric box such as `tbBankTransfer` should still accept and format floats. A text box such as `tbQty` should still accept free text. Those checks confirm that no edit type was swapped along the way.